The stereotype context kinds have been reworked. The context-free kind is now called "global", the plain project and organization kinds now mean the local, parent-bound contexts, and the global-per-parent kinds carry their own names. The stereotype extension code still uses the old member names, so it either no longer builds or treats global and local contexts the wrong way round. Each lookup and filter needs to keep its current meaning under the new naming. This matters because stereotypes scoped to one project or organization must not leak into or vanish from other contexts.

Today two places depend on the context kind. The helper that returns custom global stereotype contexts drops LocalProject and LocalOrganization, so only global-style kinds remain. The query builder's switch treats Organization and Project as global kinds. For those it picks ParentAsOrganizationID or ParentAsProjectID and accepts a row if its ContextKind is in (0, contextKindId) or that parent column is not null. LocalOrganization and LocalProject are treated as local. They throw ArgumentNullException when parentProjectOrOrganizationId is empty, pick the same two columns, and compare the column with Convert.ToInt64 of the id, which throws FormatException for a non-numeric id.

Under the new enum, the old global-per-parent members become GlobalForOrganization and GlobalForProject. The local ones take over the plain names Organization and Project, and the old None becomes Global. The danger is that the name Organization still exists, so the code compiles after a partial edit while its meaning has quietly flipped. Keeping the old case labels would send the local kind down the global branch and skip the parent-id check. So I map each use by what it means, not by its spelling. The exclusion filter now drops Project and Organization. The global branch matches GlobalForOrganization and GlobalForProject. The local branch matches Organization and Project. The column ternaries follow the same mapping.

The literal 0 in the IN clause probably stands for the context-free kind, and contextKindId is stored in the ContextKind column. I still need to confirm that Global keeps the value 0 and that the other members keep their numeric values. If any value moved, persisted rows would be misread. Other places, such as the revision lookups that used the lowercase global member and the context-kind sets, need the same rename.

Tests should check that the custom global contexts never include Project or Organization. A global-for-parent kind should produce the IS NOT NULL clause on the right column. Project or Organization with an empty id should throw ArgumentNullException, and a non-numeric id should throw FormatException.